The enemy spawner and several related scripts carry redundant code: casts of values to the type they already are, fully qualified type names where the short name resolves fine, `.gameObject` calls on fields that are probably already GameObjects, and a misindented spawn line. This clutters the code, raises IDE and analyzer warnings, and makes the spawn-position math harder to read. I want these spots cleaned up with zombie and obstacle spawn positions, effects, coin drops and life bars behaving exactly as they do now.

In EnemySpawnController the random-area branch builds `new Vector2(posX, posY)` and then casts it to `(Vector2)`, which does nothing, and that line is indented one level deeper than its neighbours. Both the off-screen zombie X and the obstacle X reach the camera through `UnityEngine.Camera.main` while the rest of the code uses Unity types unqualified. So the fix is to drop the cast, fix the indent and write `Camera.main`. `UnityEngine.Random` has to stay qualified, because the file probably also imports `System`, which would make a bare `Random` ambiguous. Camera has no such clash as far as I know, but I still need a compile to confirm the short name resolves.

I also check that the arithmetic is unchanged. In `orthographicSize * Screen.width / Screen.height`, the float multiply runs first, so the division is already a float division and no integer truncation comes in. The +6 offset for zombies and the +1 offset for obstacles stay as they are. The same idea applies in LittleZombieController: `(float)CurrentHealth` already makes the division a float division, so the second cast on MaxHealth can go. `GetDefenceFence` can return the chosen fence directly without the temporary variable, and it still throws on an empty fence array just as before.

The other edits depend on an assumption I need to verify. Removing `.gameObject` from `m_fxDead`, `fx_Dead` in Tommy and `fx_Shred` in HoldSpawnZombie only compiles if those fields, and the `fx_Dead` array, are declared as GameObject. A check should show identical spawn coordinates for a fixed random seed and camera setup, and that the death effects still switch on and off.